On the group tickets page the list of groups should show one cell per group the passenger belongs to. That cell is not defined anywhere on the list yet, so loaded groups have nothing to render with. The groups need to appear once loading finishes.

The constructor sets BindingContext to a GroupTicketsViewModel with IsLoading already true, then calls InitializeComponent. On appearing, LoadFirstGroups calls ViewModel.GetGroups with invalidateCache false and clears loading afterwards. Nothing gives GroupList an item template, so it has no way to turn each group into a view. I will build the cell in code with a CreateGroupCell factory passed to a DataTemplate. I assign it to GroupList.ItemTemplate right after InitializeComponent, because GroupList only exists from that point and the template should be in place before GetGroups fills the list. The cell probably refers to a group type from Dralenix.Companies, so the file needs that using.

The new ExtendedFlexLayout and HVScrollGridView controls rebuild their children whenever the template or the source changes. If GroupList is one of them, setting the template while ItemsSource is still null clears the children and returns early, and that is fine. I am also passing false to GetGroups positionally. It is still the same flag value, but I need to confirm the parameter order. A test should check that after loading, GroupList has exactly one cell per group, including when the groups come from the cache.